When several captured parameters share the same device name, removing or replacing one of them corrupts the model's parallel lists. The wrong device name gets dropped, so the names, paths and values drift out of step with each other. After that, value-change notifications report a value under the wrong device or path. Also, the guard before raising the capture-value-change event checks the values list twice and never checks the parameter path list. Removal and replacement should keep all model lists aligned, and the event guard should check each list it reads.

The model keeps three parallel lists: modelParameterDeviceNamesList, modelParametersList and modelParametersValues. They are meant to line up index-for-index with parametersList. In the removal path the code finds the matching entry at `index`. It removes the values entry by index, but it removes the device name and path by value with Remove. Remove drops the first equal element. When several parameters share a device, that element may not be at `index`, and the existing comment admits this. A duplicate path on another device hits the same problem. The replace path does the same thing and then inserts the new name and path at `index`. So a mismatched removal followed by an index insert leaves the lists scrambled.

The fix is to remove at `index` in both places so that all three lists are trimmed at the same position. For removal I'll rewrite the comment so it states the assumption: the lists still line up with parametersList. I'm leaving the existing count guard on modelParametersValues alone. Values may lag behind, but names and paths are added together with parameters, so RemoveAt should be in range as long as they stay aligned. That alignment is also what the replace logic already assumes.

Separately, the event loop's non-short-circuit guard compares `i` against modelParametersValues.Count twice. It never compares against modelParametersList.Count, even though it calls GetItem(i) on that list. The third check should use modelParametersList.

A test should add two parameters on the same device with different paths, then remove or replace the second one. It should assert that the remaining device names, paths and values stay paired and that the raised events carry matching triples.